The story test script drives the end-of-story next-level button with a "tap" command. The test should instead drive that button the way a player actually presses it, so the scripted test covers the real button flow. Getting to the next map must keep working as before.

In the story test, after the end-of-story screen shows endStoryRestartOrResumeButton and the next-level button's renderer is enabled, the script sends "tap endStoryNextLevelButton". It then sets the debug overrides for game mode and map from the stored "Map-H" pref, and waits 1.1 for the Park title text. The aim is to move this step from "tap" to "press", a verb that probably follows the button's real press path more closely. Whatever changes in the command handling lives in other files. I still need to check there how "press" is parsed and that it resolves the button by name the same way "tap" did.

Only the verb changes in this test. The override assignments and the 1.1 wait stay as they are. A new scene is loaded behind the gate, so the press has to store the map before the scene change. The assertion on "startStoryTitleText: Park" then shows that the press reached the button handler and that the stored map carried over. Other scripts that still use "tap" may need the same change.